On Mono, clicking the close box of the import wizard while it is still on its first page fails with an error instead of cancelling, because every page gets validated first. The window close should simply end the wizard with Cancel, as on .NET, without validating any page.

Today BaseImportForm leaves the close box to the framework. Under Mono, closing validates every page, so grdColumns_Validating runs on the mapping page. That handler casts the grid's designer BindingSource, whose list the mapping page has not set yet, and the cast fails. On .NET no page is validated on close. I could guard grdColumns_Validating against the missing list, but other pages' validators probably have the same hazard, and a guard would still run validation the user never asked for. Intercepting WM_CLOSE in WndProc handles it in one place. When the form is shown modally, it sets DialogResult to Cancel only if it is still None, so a result set earlier is kept. Setting the result ends ShowDialog and still raises the closing events, where a handler can refuse. Non-modal forms and every other message keep the base handling.

The test should show WaybillsImportForm, close it at the first tick and expect Cancel. I'll factor the close-and-abort timer out of the frmCitiesCorrection test into a shared helper. That helper should add a no-op Application.ThreadException handler for the duration of ShowDialog. Otherwise a close that fails with an error would go to the program's error reporting, not into the test. The dialog then stays open and the second tick ends it with Abort, which fails the assertion.